The play-lock and chance-point timing logic in MainManager relies on unexplained literals: 10000000L to turn elapsed ticks into seconds, 50 for how many stages each lock step advances, and 172800.0f for the lock duration. Related code elsewhere is already moving from bare numbers to named values. These literals should become named, shared values so the lock rules are defined in one place, are easy to read and tune, and cannot drift between copies. Game behaviour must not change.

InitChancePoint and the play-lock code both subtract the offline time from a timer. They take DateTime.Now.Ticks minus SaveData.instance.data.logoutTime and divide it by 10000000L, a ticks-per-second figure written out by hand. The framework already provides this as TimeSpan.TicksPerSecond, which has the same value and says what it is. The operands stay long, so the division is still integer and still drops fractional seconds, exactly as it does today. Only the spelling changes.

The update path is less clear. When playLockTimer runs out it is set to -1.0f and playLockStage goes up by 50. The else-if branch arms a new lock of 172800.0f seconds, which is 48 hours. It does this when playLockStage is at most stageStars.Count, the timer is negative, and stageStars.Count minus playLockStage is below 1, which in practice means the player has reached the lock stage. Both numbers describe the lock rule, not this method, so I'll make them static values on SaveData. SaveData already owns playLockStage and playLockTimer. I'm not keeping them as private constants inside MainManager, because other code that reasons about the lock can then probably use the same values. Those values must stay 50 and 172800.0f, or saved progress and lock timing will shift for existing players.

Other files get the same cleanup. The item-category ids passed to SendUserItemsData become BuyButton.Category casts, stage-list modes become WorldManager.Mode, and the dialog id becomes IncentiveParamsType. For those, the enum values still need a check against the old integers. A test should confirm that after the move the lock advances by 50 stages, a fresh lock lasts 172800 seconds, and offline time still counts down in whole seconds.